The generated query string for the advertising search puts the LanguageCode search value into the URL raw. A value with reserved characters such as &, =, spaces or # corrupts the URL or splits it into bogus parameters. The value should arrive intact.

Right now, when Model.SearchCriteria has a value and its LanguageCode.HasValue is true, the builder appends '?' or '&' depending on firstParameter. It then formats "LanguageCode={0}" with the LanguageCode value unescaped. Anything in that value that has meaning in a query string goes straight into the URL and breaks parsing on the receiving end. The fix is to run the value through Convert.ToString and then Uri.EscapeDataString before formatting. Convert.ToString keeps this working whatever the underlying type of LanguageCode is. EscapeDataString gives strict percent-encoding suited to a query component.

The other parameters nearby, like State, probably need the same treatment. They still need a look, since only LanguageCode is changing here. A test should put a LanguageCode with '&', '=' and a space through the builder. It should check that the result holds exactly one LanguageCode parameter that decodes back to the original, while an ordinary code like "en" comes out unchanged.